Several small helpers store a computed value in a local variable only to return it on the next line. Examples are the lane offset vector in CorridorRenderer and GetSideOffset. Please simplify these so the returned expression is obvious at a glance. Behaviour must stay exactly the same.

In CorridorRenderer, the vector helper normalizes the direction and flips it when reverse is set. It then builds a perpendicular vector scaled by -10 or 10 depending on laneMarkings, assigns that to offset, and returns offset. GetSideOffset picks -offset or offset by checking with object.ReferenceEquals whether direction is reference.Opposite(), stores the choice in result, and returns it. Neither temporary adds meaning, because the method names already say what comes back. The same pattern recurs across the codebase, so the sweep covers other files as well as this one.

I will return the expressions directly instead of renaming the variables or adding comments. The local named offset in GetSideOffset stays, since the ternary reads it twice. Evaluation order and side effects do not change. Normalize still runs first on the by-value parameter, and the ReferenceEquals comparison is kept as it is rather than changed to value equality. A test should assert the exact sign and magnitude for each combination of reverse, laneMarkings and opposite direction. Existing rendering tests should pass without edits.